The arm-stretch scripts use locals named num, num2 and d for the target distance, the arm length and the inverse factor. That makes the stretch math hard to follow and check. Rename them so each name says what the value is, with no change in behaviour.

In ArmStretch_v04's FixedUpdate, num holds the distance from Shoulder to IkTarget and num2 holds the current arm length, which is shoulder to elbow plus elbow to hand. When num exceeds baseArmLength, stretchValue is set to num / num2. It then multiplies Hand.localPosition and Elbow.localPosition in place. The existing comment explains the compounding, but the names give no hint of that. I'll rename the locals to targetDistance and armLength. The sibling scripts ArmStretch_kidArms and ArmStretch_kidArms_v02 use the same pattern, plus an inverse d that I'll call shrink. I'll rename those alongside so the three read alike.

This is purely a rename. The comparison against baseArmLength, the ratio and the in-place multiplication all stay as they are. Whether that compounding is intended is a separate question, so I'm not touching it here. A test only needs to confirm that the joint positions after a FixedUpdate match the old values.